The code that decides which database it is talking to names the database types in several different ways, depending on where you look. This screen's routines compare against one set of constants. The time card, staff master and table-listing code each use their own differently named set for the same SQLite, Access and SQL Server choices. That makes it easy to compare against the wrong name, or to add a database type in one place and miss the others. I want one shared way to name the database type, used the same way everywhere. Behaviour for every database type stays as it is.

In this file, each routine that reads records, loads time records or checks a staff password branches on DBType. For SQLite it builds a SQLiteConnection and SQLiteCommand. For Access it builds OleDb objects. Anything else falls through to SqlClient. The password check also picks a column by type: Access reads dbname_PassWord, the other types read PassWord, and the reader has to use the same name. All of these comparisons are written against mdlConst.DB_TYPE.SQLITE_ and mdlConst.DB_TYPE.ACCESS_. Elsewhere the same decisions are written against DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER, against DBKind.SQLite, DBKind.xls and DBKind.SQLExpress, and against DBTYPE_SQLITE and DBTYPE_ACCESS.

That spread is the real problem. Four vocabularies describe one setting. A reader cannot tell at a glance whether DBKind.xls and DB_TYPE.ACCESS_ mean the same thing, and a comparison against the wrong family may still compile if the values happen to be integers. I will move every site onto a single enum, DBTypes, with members SQLite, Access and SQLServer. The Case Else branches stay as they are, so SQL Server is still the default path and I do not have to add a new arm to every Select.

The obvious lighter alternative is to keep mdlConst.DB_TYPE and just point the other files at it. I prefer a plainly named enum whose members read as the product names, with no trailing underscores. DBTypes.SQLServer also states the default case outright where a comparison needs it, for example the date-formatting branches in the time card and table code. Since I am touching every comparison anyway, picking the cleaner name costs nothing extra. DBType itself should probably be declared as the new enum so the compiler rejects stray comparisons against the old constants. That declaration, and whether mdlConst.DB_TYPE and the other old definitions can be deleted once nothing refers to them, still need a look.

The one delicate spot is btnGetOldData_Click. Its import routines open SQLiteConnection directly, so it refuses to run when DBType > SQLITE_. That is an ordering comparison, not an equality check. It only means "not SQLite" if SQLite has the lowest value of all the types. When I rewrite it as DBType > DBTypes.SQLite, I have to make sure the new enum keeps SQLite first, below Access and SQLServer. Otherwise the guard silently lets another type through or blocks SQLite. I will keep the comparison form to avoid changing more than the naming, but I need to check the member order when I define the enum.

Beyond this file, the time card form, the staff master form and the table-listing code in the other part of Main all need the same substitution. They use different old names, so I have to map each carefully. DBKind.xls is the branch that builds OleDb objects, so it belongs with Access. DBKind.SQLExpress and DBMS.SQLSERVER are the SQL Server branches. The staff form's Int64-versus-Int32 column typing depends on the SQLite test, so that mapping must stay exact there too.

A test should pin down three things for each DB type. First, the right connection and command classes are created. Second, the Access password path still reads dbname_PassWord while SQLite and SQL Server read PassWord. Third, the old-data import proceeds for SQLite and shows the refusal message for Access and SQL Server. The third check also exercises the enum's ordering assumption directly.